The checkbox-image helper names its parameter TrexGUID. The value it receives is a trex type code, which it compares against the codes in AvailableTrexTypes, not a GUID. The misleading name makes the comparison harder to read and invites misuse. It should be named for what it actually holds, with behaviour unchanged.

GetCheckBoxImage takes a string and walks Globals.UserData.AvailableTrexTypes. It compares each entry's ToString().ToUpper() against the argument's ToUpper() and returns Globals.ImageUnChecked on a match. The doc comment already says the list holds codes to hide, compared without regard to case, and that a null list gives checked. So the parameter called TrexGUID really holds a code, and the name contradicts both the comment and the comparison. I'm renaming it to TrexCode. I'm touching only the signature and the single use inside the loop, and leaving the null check, the case-insensitive comparison and the return values as they are.

The rename fits with similar cleanups elsewhere: an opaque `i` data table becomes dtModifiedDates, scattered exception names become `ex`, and `row` becomes videoData. Callers pass the argument by position, probably, so they need no edits, though a quick search for any named-argument use of TrexGUID is worthwhile. A test should confirm that a matching code in different case still yields the unchecked image, a non-match or a null list yields checked, and the result is the same as before.